Some local variable and parameter names in the store code are unclear. One is an unused local called `som`, which only holds the event handler. Another is a parameter named `v` in `GiveMoney`. They should read clearly, matching cleanup in the career and car data code, and behaviour must not change.

In the store's initialization I create a SoomlaStoreEventHandler and assign it to a local named `som`, which nothing reads afterwards. The comment above already explains that the handler subscribes to StoreEvents in its constructor, and that those delegates keep it alive. So the variable adds nothing and only suggests the reference matters. I'll keep the bare constructor call. I won't turn it into a field, since that would imply the object needs a second owner. The handler must still be constructed, or the event subscriptions vanish, so the call itself stays.

`GiveMoney(int v)` takes the amount of dollar currency to grant. I'll rename `v` to `amount`. Because the parameter is positional, callers probably need no changes, though named-argument use is worth a quick search. A test should confirm that GiveMoney still credits DOLLAR_CURRENCY_ITEM_ID by the given amount, and that store events still fire after Initialize.